Two download problems need covering by the locator tests. First, a truncated identity string from the locator must not be taken as the device's identity. The link should wait for the next complete one, so the reported date and time stay right. Second, a downloaded file that cannot be saved to disk must not be reported as received. Otherwise it would be queued for import although it does not exist.

Today getContinuousStringType treats a string of 61 characters or more as an identity string when "DP" appears at offset 56 or offset 0. A second-layout string, with "DP" at offset 0, has its time ending at character 62, so a string cut to 61 characters could be parsed with a broken time. I plan to require a length of at least 62 for that layout, so a short one is skipped and the next whole string is used. In the download loop, writeCsvFile sits in a try with an empty catch, and ReceivedFileEventHandler still fires with the filename when the write throws. Guarding the event with a flag that is set only after a successful write is simpler than reworking the exception handling.

For the tests, the fake locator needs a setting that first sends the identity string cut to a chosen length and ended with CR, followed by the full string. With it set to 60, the first recorded identity should carry 2026-12-13 14:30. For the file case, I create a directory at the first file's target path so the write fails, download files 1 to 2, and assert that only the f002 file is reported.